In the static setup for ListResponseType, the tag name and the type name are assigned to each other's fields. The tag name ends up holding an assembly-qualified type name, and the type lookup gets a bare tag string. Registration and type-info setup should get each value in the right role.

The static initializer puts System.Type.GetType("ListResponseType").AssemblyQualifiedName into _TAG_NAME and the literal "ListResponseType" into _TYPE_NAME. Everything after that reads these fields by role. System.Type.GetType(_TYPE_NAME) expects a resolvable type name. setNames should receive the XML-style tag name plus the "ListResponse" alias. initializeTypeInfo gets _TYPE_NAME and _TAG_NAME as separate arguments. So the fix is to swap the two assignments: the qualified name goes into _TYPE_NAME and the plain string into _TAG_NAME. The names array should then begin with _TAG_NAME rather than _TYPE_NAME, and its comment needs updating.

Swapping the assignments is better than rewriting each consumer, because almost every later call already uses the fields correctly by name. setDependencies and initializeTypeInfo need no change. One caveat is that GetType("ListResponseType") with an unqualified name may return null if the type lives in a namespace. That is worth checking. A test should confirm that the registered names are "ListResponseType" and "ListResponse", and that the type resolves.